The editor code around snapping, selection cleanup, symbol protection and cable shields is hard to follow because several members it touches have unclear, meaningless names. Readers cannot tell what a component's owner reference, its group children, a layer's connector array, the undo position and size, or a cable wire entry are without tracing their definitions. We want these members to have descriptive names wherever they are declared and used, so the code explains itself and is easier to maintain. Nothing the editor does should change: snapping, selection, locking and cable handling must behave exactly as before.

Today the snap helper builds a temporary FTComponent: it calls _f2745_("default") on GraphProps to create a layer, fills Layers[0]._f286c_ with a single FTConnector, centres the component on the point by offsetting origin by half of the 12 by 12 extent, and copies origin and extent into _f2707_ and _f2708_. Further down, selection cleanup clears _f2a5d_ when it points at something not in the known set, protection checks _f2a1d_ before calling _f2a3c_, and shield collection iterates Cable.wires typed as FTComponent._c13e_._c13f_. None of these names say what they hold, which is the whole problem.

From how they are used I can give them meaning. _f2745_ adds a named layer, so AddLayer. _f286c_ is the layer's connector array, so Connectors. _f2707_ and _f2708_ hold a saved origin and extent, which reads as the undo snapshot, so UndoOrigin and UndoExtent. _f2a5d_ is the back-reference that text components and origin components get to whatever owns them, so OwnerObject. _f2a1d_ is the collection _f2a3c_ recurses through and that counts children, so GroupChildren. The nested wire type becomes FTComponent.CableData.CableWire. Other files use the same members the same way, for example the cloning code sets nc._f2b02_._f2a5d_ and walks layer._f286c_, and the scaling code reads primitive fields that deserve names too, such as ShapeKind and StartAngle, and some FTComponent helpers like the top group parent lookup and parameter setter.

I will rename at the declarations and update every use, not add wrapper properties or aliases next to the old names. Aliases would leave two names for one thing and the opaque ones would keep spreading. A straight rename lets the compiler find every missed reference, since any stale _f286c_ or _f2a5d_ will fail to build. I am deliberately leaving other unclear members such as _f262c_, _f2b02_, _f2a3c_, _f2715_ and _f1045_ alone for now; they are not part of this step and renaming them without understanding them risks wrong names.

The edge cases are about anything that finds members by name rather than through the compiler. If some serializer, reflection lookup or undo code builds member names as strings, a rename would quietly break it, so that still needs a look. FTComponent is partial, so every part has to be updated together, and the nested wire type may be referenced from files I do not touch directly here; the build will tell me.

Since behaviour must not change, tests should pin down the existing results rather than anything new. The snap component should still end up with one layer holding exactly one connector whose component and layer point back correctly, centred on the point with undo origin and extent equal to the current ones. Selection cleanup should still null an owner reference that is not in the known set and keep one that is. A symbol with group children under a locked base should still be forced back to Normal state, and a cable whose wire ids refer to FTLine objects should still yield those lines' shields.